The ZENVATRO device model lives in a namespace that itself contains a segment named CoDIA, so references to the external CoDIA framework namespaces can resolve to the wrong place or fail to build. Every file should reliably reach the framework's own namespaces, consistently across the device model.

Today these files import the framework with plain names such as CoDIA.Extension.Frameworks.DataObjects.Framework, while their types sit in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Inside that namespace, the simple name CoDIA binds to ZenbeFen.Components.CoDIA before the root CoDIA. One file already puts its using directives inside the namespace block, and there the lookup breaks. Usings at file top are resolved from the compilation unit, so they work now, but they break as soon as someone or some style tool moves them inside. Renaming our namespace to drop the CoDIA segment would avoid the clash, but it touches every consumer, so I would rather anchor each framework import and alias at the global root. The alias AttributesProvider in one file already does this, which makes the form consistent with existing code.

In this file the ConstantList import seems to be unneeded, so I am commenting it out instead of qualifying it. I still need to confirm that no type in this partial class comes from that namespace. The other partial parts of DatasetParameterContainer get the same treatment, and so does the DisplayAttribute alias. The check is that the project builds cleanly, with no new unused-using warnings, and that every framework type still resolves to the same type it did before.